The "not in the past" checks on a new pack concession's expiry date and a new non-conformance's target date compare against a "today" captured once, when the validator is built. If the validator lives across midnight, the cut-off goes stale and yesterday's dates still pass. These checks should compare against the current day each time validation runs.

Inside the When blocks, the rules for PackConcession.ConcessionExpiryDate (new concessions only, Id == Guid.Empty) and for TargetDate (when IsNewNC) call GreaterThanOrEqualTo(DateTime.Today). That argument is evaluated once, in the constructor, so the comparison value is frozen at build time. A validator that is cached or held longer than a day probably keeps accepting dates from the day it was built. The fix is the lambda overload, GreaterThanOrEqualTo(x => DateTime.Today), which reads the date on every validation run. I prefer that to rebuilding validators per request because it is local to the rules, doesn't depend on how validators are registered, and keeps the messages and the When conditions as they are.

The same frozen-today pattern appears in the booking, loan and IAP validators, and with a frozen DateTime.Now in the stock validator, so I'm changing those the same way. Where a comment says today is read when the validator is built, it has to be corrected. A test should build the validator once, move the clock past midnight (this probably needs a clock seam), and check that a date from the previous day now fails. It should also confirm that today itself still passes, that a null date is still skipped, and that saved concessions are not checked.